Digest-authenticated POST and PUT requests to devices fail even though GET works with the same credentials. The digest response is always computed as if the request were a GET, so devices that check the method in the digest hash reject POST and PUT. Also, when the initial HEAD probe comes back 401 without an exception, the challenge it carries is not used. Each request should authenticate with its real HTTP method, and any challenge the device returns to the probe should be picked up.

Today GetResponseAsync, PostResponseAsync and PutResponseAsync all call GetDigestAuthInfoAsync, which ends by calling GetDigestHeader(_query, username, password, "GET"). The method is hardcoded, so for POST and PUT the hash covers the wrong method and a strict device answers 401. Before that, the HEAD probe is sent and its response thrown away. The challenge is only parsed inside the catch for HttpRequestException with a StatusCode in its Data. A plain 401 response raises no exception, so probably nothing gets parsed in the usual case.

The cleanest fix passes the method into GetDigestAuthInfoAsync, but that changes its signature, and its other callers still need a look. I want to keep this in one file. So I add a private _digestMethod field, default "GET". Each public entry point sets it before the call, and GetDigestAuthInfoAsync passes it to GetDigestHeader. The tradeoff is that the field is shared state. Two overlapping requests on the same instance could race. That is probably fine if each instance makes one request at a time, but it is worth confirming. For the probe, I wrap the HEAD response in a using block, which also disposes it. If the status is Unauthorized, I pass Headers.WwwAuthenticate.ToString() to ParseDigestHeader, the same parser the catch path uses.

Tests should check that POST and PUT produce a digest hashed with "POST" and "PUT", and that GET is unchanged. They should also check that a 401 HEAD reply without an exception still fills in realm and nonce. A successful HEAD should leave the old state as it was.